The static helpers in the download code (parsing the page's download request, building the download file path, downloading an HTTP resource, and sending the CVX request) can be inlined into their callers in optimized builds. Their frames then disappear from stack traces and diagnostics. These entry points should always keep their own frames, so failures in the download flow can be traced to the right method. Behaviour must not change.

Today these are ordinary public static methods: ParserDownloadingCallbackParams, GetDownloadFileFullPath, DownloadHttpResource and GetCvxRequest. Several are tiny. GetDownloadFileFullPath and GetCvxRequest are single-expression bodies, so the JIT or AOT compiler is free to fold them into the caller. When that happens, a failure inside them (a bad Uri, a null folder path, a failed post) is reported against the caller. I want each one pinned as its own frame. Marking each with MethodImpl and MethodImplOptions.NoInlining is the direct way to do that. I do the same for StartDownload and test in the downloader class so the whole download path behaves alike. Rebuilding release settings or turning optimizations off would be far broader than needed.

The attribute lives in System.Runtime.CompilerServices, so this file needs that using if it does not already have one. For DownloadHttpResource, the attribute covers only the async stub that starts the state machine, not the generated MoveNext. That still keeps the public entry visible, which is what I am after. Nothing in the method bodies changes. A test should check, through reflection, that GetMethodImplementationFlags on each of these methods includes NoInlining. Existing behaviour tests, such as parsing a request with missing fields and building the path from a URL's file name, should pass unchanged.